The MAC address parse and format helpers currently sit under VideoSource, and each camera series reaches them in its own way. Every series, including BDR, should use one shared Peldatro helper, with MAC parsing, equality and hashing behaving exactly as they do today.

In this BDR class, MAC is read from the settings dictionary by calling StringToMacAddress as an extension on the converted string. The equality operator and GetHashCode compare and hash the MAC by its "-" separated text rather than by array reference, so cloned interfaces still compare equal. Elsewhere, the N-series CGI parsers call VideoSource.MACAddress directly. The helper is moving to Peldatro.MACAddress, and I want every caller to name it the same way. I am switching these three sites to explicit static calls on MACAddress, passing the value as the first argument and keeping "-" as the separator. Because this file lives in Peldatro.BDRSeries, the plain name resolves to the shared class, and the call no longer depends on which usings happen to bring extension methods into scope.

The behaviour has to stay the same. It is worth checking what MacAddressToString does with a null MAC, since both Equals and GetHashCode pass MAC to it. Tests should cover three things: parsing the "MAC" key into the expected bytes, equal results for two instances with identical MAC bytes held in separate arrays, and matching hash codes for those two instances. The remaining callers of the old VideoSource helper still need a look.